When a list view's rows go under a separate content parent and its own views sort to the top, the first row is placed at the wrong index, so rows don't reliably follow the header. The "no items" notice also misjudges emptiness. Rows should come after the parent's existing children, and the notice should hide whenever any row is generated.

With nonItemViewsSortToTop set, the starting index comes from transform.childCount, which counts the list view's own children. Rows are actually placed under GetParentTransform(), and that can be a different object, such as a Content object that already holds a Header. So the starting position is computed against the wrong transform. The empty check compares the final index with GetParentTransform().childCount read at the end, after rows have been added. That count grows with each inserted row, so the comparison doesn't really test whether anything was inserted. The two sibling list and grid views probably share the same flaw.

I'll seed the index from GetParentTransform().childCount and capture it in startIndex before the loop. "Empty" then means the index never moved from startIndex, which doesn't depend on counts that change while rows are added. The other views need the same correction. A test should give the view a parent that starts with a Header and assign two entries. It should then assert that the children are Header, Row, Row and that the notice is inactive.